Calling a .NET method that takes a ref or out parameter does not work from APL today. There is no plain way to make a Telsalin.ByRef with a starting value: the tests can only build one by reflecting into its private fields. The method-call path does not let such an object stand for a ref parameter, and whatever the method leaves there never comes back. APL users should be able to create a reference, pass it to a method such as int.TryParse, and read the result back. When the reference wraps an array, the new contents should reach the caller's original array.

Right now the only way to get a Telsalin.ByRef with a type, flags and original value is the test's ByRef helper. It uses BindingFlags.NonPublic reflection to write _type, _flags and _original. Nothing a user would call does this. When a method is chosen, Fit strips the ByRef element type off a ref parameter but still compares the raw argument against it, so a ByRef object never fits an int. After the invoke, Call returns the result and throws away the converted argument array. That array is where the runtime left the out value. So even when a call gets through, the value is lost.

I want to give ByRef a public constructor that takes a starting value. It should set _value and _original to that value and take _type from its runtime type, using object when the value is null. It should also set _flags to 4 when Utils.ObjectIsArray says the value is an array. This is what the reflection helper faked by hand, so it should live in the class itself. The helper then goes away, and the error tests can use new Telsalin.ByRef(0) and new Telsalin.ByRef(new int[1]) directly. They should still expect InvalidCastException and ByRefException.

For the call path, Fit should unwrap a ByRef to its Value when the parameter is by-ref, so the overload is scored on the real value. After a successful invoke, Call should walk the method's parameters. For each by-ref parameter whose argument was a ByRef, it assigns the converted slot back to Value. I set the value through the Value property rather than a field so that its setter applies. Probably, with flag 4, that setter copies the new elements into the original array. I still need to confirm that this copy is what makes an array reference show up in the caller's array. Arguments that are not ByRef are left as they are. The write-back happens only after the invoke has returned without throwing.

The tests should pin this down end to end. A ByRef created through b.Load by the name "Telsalin.ByRef" with 0 should go to int.TryParse. With "42" the call returns 1 and Value becomes 42. With "x" it returns 0 and Value is reset to 0. Setting Value through b.SetProperty with 3.0 should still give 3. A second test should wrap an int array, pass it to a static method that assigns a fresh array to its ref parameter, and check that the original local now holds 7, 8, 9.